Shutting down the sound system disposes the audio device and mastering voice first, and only then the loaded sounds and mono voices. The teardown should release sounds and voices while the device is still alive, so that application exit stays clean and free of errors.

Right now the static Dispose on the sound class disposes instance.masteringVoice and then instance.device, each guarded by a null check, and only after that calls DisposeSounds and DisposeVoices. The doc comment even says the device is disposed before the sounds and voices. That order is backwards. Source voices and buffers depend on the device and mastering voice, so tearing the device down first leaves them disposing against a dead owner. That probably throws, or at least releases resources in an undefined state. The fix is to move the DisposeSounds and DisposeVoices calls to the top and keep the mastering voice and device disposal after them.

I keep the existing null guards as they are. The summary comment needs rewording to say sounds and voices go before the device. I still need to check that DisposeSounds and DisposeVoices cope when nothing was loaded. A test should dispose after playing a sound and confirm no exception is raised and that the device is released last.